Two calls to GetDocumentAsync in this document information panel view model cast the DocumentItemModel ID to long by hand. The casts are redundant noise now, and they could hide a type mismatch later. The ID should be passed through as it is, so the call sites stay consistent and easier to read.

Right now the panel fetches documents from _manageDatabase with GetDocumentAsync, and at both call sites it casts the ID to long first. One is currentParentDocumentItemModel.ID, when a new document is built under a parent. The other is CurrentDocumentItemModel.ID, in the refresh path that also passes true. The refresh path then assigns documentFromDatabase.ID straight back into CurrentDocumentItemModel.ID with no cast. That suggests the model's ID is probably already a type the method accepts, which would make the casts pointless. If the ID were nullable, the cast would also quietly throw on null instead of showing the mismatch at compile time.

I'll drop the casts and let the compiler check the argument types. If it complains, the model's ID type needs a look rather than another cast. Nothing else in the file has to change, since both calls keep the same arguments. A test should check that loading a document by ID and building a child of a parent document still fetch the right records.